The data-access code for PDC terminal and extended configuration still casts its transaction parameter to `BxIDALTransaction` every time it runs a query. It does this even though the parameter is already typed as `BxIADONETTransaction`. These casts make the queries harder to read. They also hide which transaction type the method really depends on, and they differ from the cleanup being done in the other DAL modules.

The lookups should call the query directly on the transaction they receive. What they return and the "more than one found" errors they raise must stay exactly the same.

`PDCTerminalConfigurationGetByTerminalID` takes a `BxIADONETTransaction tx` and immediately casts it to `BxIDALTransaction` to call `QueryDataTable<BxPPSDataSet.PDCTerminalConfigurationDataTable>` with a `ClauseEQ` filter on `TerminalIDColumn`. The extended-configuration lookup below it runs four staged queries, and each one does the same cast before `QueryDataTable<PDCExtendedConfigurationDataTable>`. The stages are:
- employee and work center both matched;
- employee matched with a null work center;
- null employee with the work center matched;
- finally `IsDefaultColumn` equal to true.
After each query, a count above one throws an exception built from `L.MoreThanOnePDCExtendedConfigurationFoundForFormat`, passing `string.Empty` for whichever key is not part of that stage.

The casts add nothing as far as I can tell. The generic `QueryDataTable` already returns the concrete typed table, so the result needs no cast, and `BxIADONETTransaction` probably exposes `QueryDataTable`, most likely by extending the DAL transaction interface. I still want to confirm that in the interface definitions before relying on it. If it holds, the cast is an upcast that can never fail, and the call binds to the same member either way. Dropping it changes nothing at runtime and only removes noise.

Another option would be to change the parameter type to `BxIDALTransaction`. I won't do that. It would break the virtual method signature that overriding classes and callers depend on, and the goal is only to stop repeating a cast the compiler doesn't need. Related modules are getting the same treatment. The serial-number lookup drops its cast of the `QueryDataTable` result, and the product-tree code now calls `GetRecordset`, `DBConnectionParams` and the `BxDALSQLRecordset` constructor directly on `tx`. It also keeps the `BxSBODITransaction` cast where `Company` is really needed, but drops the extra `ICompany` cast around it. I'll keep this file consistent with those: remove only the `BxIDALTransaction` casts on the query calls, and leave the filters and their order untouched.

The main risk is silent overload resolution. If `BxIADONETTransaction` declared its own `QueryDataTable` with a different meaning, removing the cast could route the call somewhere else. So I'll check that the call resolves to the same implementation and that the build produces no new warnings. Everything else stays as it is: the filter strings built by `ClauseEQ` and `ClauseIsNull`, the `" AND "` joins, the `dt.Count > 1` checks, and the arguments passed to the exception formatters. Other methods in the file that may still cast `tx` need a look so the file ends up uniform.

Tests should pin down behaviour that must not move. A terminal ID lookup should still run against `PDCTerminalConfiguration` and throw when more than one row matches. The extended configuration should still resolve through its four stages in the same order. Each stage should still raise its own `MoreThanOnePDCExtendedConfigurationFoundForFormat` message when it finds duplicates, with `employeeID`, `workCenter` or empty strings in the same positions as before. A test that passes a real ADO.NET transaction through these methods also confirms that the direct call works without the cast.